The DAW setup code in the control-room core has grown into one large file that mixes surface wiring with reusable assigner functions and helpers. I want those pieces split out to where they belong, so each can be read, reused and tested alone, without changing behaviour.

The file in PRIRORA.ControlRoomCore.Daw pulls in a wide set of namespaces: CommandInterpreter, DawRuleTreeLib and its Vu3 part, NetworkTypes.DawPorts, NetworkTypes.Meter, VirtualMidiPorts, PriroraMeters and PriroraMidiUtils. That spread probably reflects logic that does not belong in a control-room setup file. I am moving that logic into its own types. The general DAW assigner functions (LED-only, label, switch-value sender, insert keys that notify a manager) go into DawControlAssigner.DawAssignerFunctions. Insert-key handling goes into the plugin editor namespace. The plugin-slot keys go into a ScribbleLocations helper. Once they live there, this file no longer needs most of those imports, so I drop them. I keep AssignerLib, DawControl, DawAssignerFunctions, NetworkTypes, Enums, UtilsLib and Daw.Init.

Callers elsewhere may still need a look in case they relied on these namespaces through this file. Behaviour must stay the same. The function names "Insert.InputNotify" and "PluginEditorSlot1" to "PluginEditorSlot5" must keep the same regularity and port. An insert key must pass its press or release on only after the DAW has had it. A test should pin down those IDs, that ordering, and the label trimming and truncation to maxLength.